The task-list code in UIMgrMenu still compares worker codes and indexes resource tables with bare numbers like 40100103, 50100100 and 2000, and loads prefabs by slot number such as 10. Nobody reading it can tell which building, troop type or prefab is meant, and if a code or slot changes, every copy has to be hunted down. These values should use the named enum entries that already exist, with behaviour unchanged.

The job loops skip worker 40100103 in both branches, then skip codes from 5000 up to but not including 6000. A progress-bar row is made from KOSResources.sKOSResources.gameObjects[10]. The switch marks 50100100, 50100200, 50100300, 50100400 and 2000 as accelerable and movable work. These are the bank building, the four troop types, equipment crafting and the task progress bar prefab. Only the raw numbers say so. The same numbers appear in other partial files of UIMgrMenu, in the job filters and in the shogun speed-up switch, and in the burning panel's uiObjects[80]. So this is a coordinated change and not a one-off fix.

I'm swapping each literal for its enum cast: Common.BUILDING_CODE.BANK, Common.TROOP_TYPE.INFANTRY, ARCHERY, CAVALRY and ASSASSIN, Const.WORKER_CODE.CRAFT_EQUIPMENT, and Common.GAME_OBJECT.PROGRESS_BAR_TASK. I'm not adding new local constants, because the enums are the shared source of truth. The casts to int are needed because workerCode and the array indexes are ints, and case labels need constant expressions, which enum casts are. The 5000–6000 range check and the 1000 case in the other file stay numeric, since I'm not sure a matching name exists for them. The key point is that each enum member must hold exactly the old value. If one is off, the build still passes but rows silently change. A test should confirm the bank is still skipped, the troops and crafting are still accelerable, and the same prefab is instantiated.